A test for the DVD editor's toolbar checks that RemoveLinkForSelectedButton and SetButtonNameCommand are disabled, but the menu it builds holds only one button. The test should build a menu with more than one button, so the check also covers that case. The test file also has an unused using directive to tidy up.

Right now the test adds a menu, fills the scene selection with 10, inserts one button at 25, and then asserts that both toolbar commands are disabled. With only one button on the menu, it cannot tell "disabled because nothing is selected" apart from something that depends on the menu holding one button. A second insert at 40 makes the setup closer to a real menu. I also assert that the second insert succeeds, so a silent failure to add it cannot make the test pass for the wrong reason. I keep the existing assertions as they are rather than writing a new test, since the setup and the expected results are the same.

The using for Braveren.TaltaNia.Commands.Documents seems unused in this file, so I drop it. I should check that the build still compiles afterwards.